Code that works with certificate extensions and certificate lists is hard to read and review because the list type it relies on exposes its core operations under opaque names such as `_3h`, `_GUb`, `_p9` and `_Xlh`. Anyone reading the custom extension settings, the certificate export paths or the PKCS#11 key lookups has to guess what each call does. The wanted outcome is that every call site reads plainly: counting items, getting an item by index and removing an item by index. Behaviour must stay exactly the same, and the whole project must still build.

This class leans on an `ObjectList` for `_customExtensions`, `_extensions` and the certificate list returned by `manager.GetCertificateStore()`. Every use except the indexer read `_extensions[i]` goes through members whose names say nothing. `_3h()` is clearly the item count: it feeds loop bounds, the `CertCustomExtensionCount` read, and the `> 0` test that chooses between custom extensions and `GetCertificateExtensions()` in both `ExportPrivateKey` calls. `_GUb(i)` and `_p9(i)` both return an element at an index, which is then cast to `PayloadRecord` or `Certificate2`. `_Xlh(i)` removes the entry at `i` in `SetCustomExtension` when the new value is null or empty.

The problem is readability, not behaviour. A reviewer has to work out what each opaque name means from context every time, and that slows down the extension settings code, the export paths and the certificate listing loop. The fix is to give these members descriptive names: `ItemCount`, `ItemAt`, `GetAt` and `RemoveItemAt`. I'm keeping `_GUb` and `_p9` as two separate names, `ItemAt` and `GetAt`, rather than folding them together. I haven't confirmed they are identical inside the list class, and a rename pass should not quietly merge two members. If they turn out to be the same, I can collapse them later as a separate step.

I could wrap the list in a small adapter with friendly names, or add extension methods on top of it. Either would leave the opaque members in place and add a second vocabulary for the same operations. Renaming the members directly on the list class keeps one name per operation. It also lets the compiler find every caller, so nothing is left on the old names.

The same type is used in other places that must change together. The PKCS#11 code reads `certificates._3h()` and `_GUb(index)` in `GetPrivateKeyHandle`, `GetPublicKeyHandle`, `GetAnyKeyHandle` and the two object-destroy paths. The code that loads a Base64 certificate store walks `entries` with the same calls. The list class itself needs its members renamed, probably in its own file, and I'll search the project for any remaining uses of the old names.

Each change has to be a pure rename. Every comparison stays as it is: the `>` check against the count in the `CertCustomExtensionCritical`, `OID` and `Value` branches, the `>=` and `< 0` checks in the PKCS#11 handle lookups, and the `> 0` selection of custom extensions. The `>` bound in the extension branches lets an index equal to the count through, and that deserves its own look. Changing it here would mix a behaviour change into a naming change. The early return after `RemoveItemAt` in `SetCustomExtension` also stays, so no index is used after the list shrinks. Two PKCS#11 paths check `certificates.Count` next to `ItemAt`. I won't touch that and will only check it still compiles.

A clean build is the main check, because any call left on an old name fails to compile. Beyond that, tests should show behaviour is unchanged. Setting `CertCustomExtensionCount` and then reading it back should return the same number. Writing and reading the OID, value and critical flag at an index should round-trip. Setting an extension's value to empty should remove that entry. Exporting or issuing with custom extensions should embed them in place of the ones from the current certificate. Listing a store should produce one line per certificate. Out-of-range key indexes in the PKCS#11 lookups should still raise error 202 with the same messages.